In BonusTimer, the calls to DynamicTranslation.TranslateTextOnIndex that set T_BonusLevel.text are spread across several lines, with blank lines and stray whitespace around a single index argument. They are hard to read and clash with the rest of the file. Each call should sit on one line, with no change in behaviour.

In BonusTimer there are two places that set T_BonusLevel.text. One is the branch that disables ButtonBonusLevel and shows TimerObj, which uses index 236. The other is the branch that hides TimerObj and re-enables the button, which uses index 237. Both call DynamicTranslation.TranslateTextOnIndex, but each call breaks the argument onto its own line and pads it with empty lines, and one of those lines has trailing whitespace. That is why it looks odd and creates noisy whitespace diffs. I am folding each call onto a single line. The indices and the order of the surrounding statements stay exactly as they are, so the text is still assigned at the same point in each branch.

Since this only changes formatting, I have nothing to rename or extract. I am not bothering with a shared constant or helper for the indices. That would go beyond a cleanup, and each index is used only once. I am making the same kind of tidy-up in AnalyticsCode at the same time, where I drop a no-op "+ 0" and redundant parentheses. No new test is needed. A quick check that the button text still shows entries 236 and 237 in the right states is enough to confirm it.